The sessions service should keep building and behaving as it does now as the code base grows. Its error handling and session mapping refer to the shared logging helper and to the online API types by short, partial namespace names. Those names break or point at the wrong thing as soon as a namespace with the same short name appears closer to the service. The references should be unambiguous, with no change to how errors are tracked or logged.

Inside namespace RalbeFen.Core.Services.Sessions, the catch blocks in HandleFuncAndErrors call Utils.Log.Exception, and the API error catch and CreateSessionItems use Api.Online.Errors.ApiResponseException and Api.Online.Model.Session. C# resolves these partial names by walking up from the enclosing namespace. Today Utils happens to land on RalbeFen.Core.Utils and Api on RalbeFen.Api. That is fragile: a Utils or Api namespace added nearer in the hierarchy, for example under RalbeFen.Core.Services or RalbeFen.Core, would silently win. The new code landing alongside is probably what makes these short names collide, though I still need to check exactly which namespace causes it.

I will qualify the names rather than add using aliases or rename namespaces elsewhere. Log becomes Core.Utils.Log, which reliably reaches RalbeFen.Core.Utils from here. The API types get the fully rooted RalbeFen.Api.Online path. This keeps the edit local and leaves the other files alone. The using for RalbeFen.Core.Utils.Errors appears to add nothing this file needs, or it brings in a clashing name, so I will drop it. I still need to confirm that nothing else in the file depends on it.

Behaviour must stay identical. TaskCanceledException, TimeoutException and the generic case still go to TrackException with "SessionsView". The API exception still goes to TrackApiException with AppSettings.FirebaseClientId. Every branch still logs under the HandleFuncAndErrors name. The check that matters most is that the solution compiles. A test that throws an ApiResponseException through the handler should confirm it is still caught by the specific branch and not the generic one.